Three device classes (the Ens21x driver, the Ens220 driver and a USB HID device class) each carry their own private copy of the same register read and write helpers. The duplication should go, so that register access is defined once on the shared base and behaves the same for every sensor.

Today each of the three subclasses has a private ReadRegister. It locks deviceSemaphore, returns null when IsZombie is set or the device answers with a different number of bytes, and otherwise returns the data. Each also has a private WriteRegister that writes under the same lock, but only if the device is not a zombie. The copies differ only in signature. Ens21x and Ens220 write a single byte value, and the HID class takes params byte[]. Moving both helpers into the base class as protected members removes the copies. The base class already holds deviceSemaphore, device and IsZombie, so the helpers fit there.

I use the params byte[] form for WriteRegister. With it, existing single-byte calls like WriteRegister(addr, value) still compile unchanged, and multi-byte writes still work. The length check stays strict, so a short or long answer yields null. All three private copies have to be deleted, because a private method with the same name in a subclass would hide the inherited one.

Tests should pin down three things. ReadRegister returns null when the device is a zombie or returns the wrong length. WriteRegister does nothing on a zombie. A single-byte write sends exactly one byte.